Saving a config or data XML file deletes the existing file first and only then builds and writes the new content. If building or writing fails, the user ends up with no file at all and loses their previous settings. A failed save should leave the last good file in place.

Right now the save method deletes FilePath as soon as the path check passes. Only after that does it build the XElement root from the items and call root.Save(FilePath). Any exception while converting items or writing wipes out the old data, and the comment above the delete even says so. Instead I'll build and save into FilePath plus ".tmp". I delete the original only after that write finishes, then File.Move the temp file onto FilePath. File.Move in this form won't overwrite an existing target, which is why the delete still has to happen, just later. The swap isn't strictly atomic: a failure between the delete and the move still leaves only the temp file. But the window shrinks to that single step. Other hand-written XML writers follow the same delete-then-save pattern, and some of them mark the file hidden afterwards. They need the same reordering.

A leftover .tmp from an earlier failed run is probably fine, because Save should overwrite it. That's worth checking, though, since the hidden-attribute concern noted for the original files could in principle apply to the temp file too. The catch block stays as it is. A test should make item conversion throw partway through and assert that the old file still exists with its old content. It should also cover the empty-collection case: the result should still be a file holding just the empty root element, with no temp file left behind.